The progress helper's public method that shows the progress overlay while async work runs is misspelled as "Proccess". Callers across the app have to type the typo. It should be spelled correctly as `Process`, and every call site should use that name, so the API reads cleanly.

ProgressHelper exposes a static method, currently named Proccess, that takes a message and a Func<Task>. It shows the screen's progress dialog on the main thread and starts the work, and the work calls Close when it ends. In this file, two places use it with the "Database.OpeningDatabase" message: the handler that sends a message list through MessageBridge, and the one that calls BridgeMessageAsync for a table. The only problem is the misspelled name. Nothing about how it behaves is wrong.

I'm renaming the method itself instead of adding a correctly spelled wrapper that forwards to the old one. That would leave two names for one operation, and the typo would linger. A rename means every caller must move together: the login flow, the table-opening path, DeleteTouched, and both calls here. I should search the whole project for any other Proccess callers, since a missed one won't compile. No behaviour changes, so the build succeeding is the real check, and existing progress-flow tests should pass unchanged.